Several game scripts use vague or misspelled local and field names, such as `str` for the animation clip name in ActiveAni and Obstacle, plus `forder`, `camer`, `scco` and `lr` elsewhere. This makes the code hard to read. Rename them so each says what it holds, with no change in behaviour.

In ActiveAni, the private field `str` holds the name of the animation clip. Start sets it to "Take 001". Later, when the player is within `ActiveDis` of `Target`, it indexes `animation[str]` to set the speed to 1.6 before playing. The name says nothing about what the value is. Obstacle has the same `str` pattern with `aniSpeed`, so I rename both to `clipName` and keep the two scripts consistent. In other files I fix the other unclear names the same way: `folder`, `cameraFollow`, `createCoins`, `hit`, `moved`, `endMode`, `first`/`last`/`step`, and `getTranslateMap` becomes `getTransitionMap`.

These are private fields and locals, so each rename stays inside its own class. The exception is the public `getTransitionMap`. I still need to search the project for any other callers of it, including any that call it by string. No serialized field names change, so scene data is unaffected. The string "Take 001" and the speed values stay exactly as they are. A test would only need to confirm that everything compiles and that the clips still play at the same speeds.